DXF export has two gaps. A 2D dimension line in a drawing does not come out in the DXF file as usable geometry, so exported details lose their dimensions. A polyline can also break re-import through our own DXF reader. The writer pads the elevation and width values with a leading space, so an elevation of 0 appears as the line " 0", which a line-by-line reader takes as a group code 0. Dimension lines should export as their extension lines, the main line and the caption. Polylines should read back cleanly. The DWG writer needs the same dimension support.

In the polyline writer, the flag code is written as "70" with no padding, unlike the other codes. The elevation (code 38) and constant width (code 39) values go through Str(). For a non-negative number Str() adds a leading space, so an elevation of 0 becomes " 0". cDXFReader works line by line and takes a line reading " 0" as group code 0, which starts a new entity. That means the polyline falls apart on re-import as soon as the elevation or width is zero.

My fix is to pad the code as " 70" to match the others, and to wrap the 38 and 39 values in Trim(Str(...)). That keeps the same number formatting and only drops the space. I don't want to move to a different number formatter here, because Str() is culture-invariant and a locale-aware conversion could bring in comma decimals. The flag value is still written as Str(0). I will add a comment explaining why the padding differs. I also need to confirm that the reader handles the value line after " 70" correctly.

For dimension lines, I give the writer its own WriteDimLine2D override and build the dimension from entities it already writes, instead of emitting a DXF DIMENSION entity with its block and style baggage. The main line comes from inObj.GetLine(), and the offset comes from GetOffset().

When the offset is non-zero and the line has length, I draw two extension lines. Each runs from a point tOff along the left normal of Pt1→Pt2 back to the matching end of the dimension line, and both carry the dimension's DrawProps. A zero offset or a zero-length line skips the extension lines, which also avoids dividing by zero.

The caption goes in a text box at the midpoint of the line, rotated to AngleDeg(). Angles above 90 and up to 270 are turned by 180 so the text never reads upside down. An empty caption writes no text. The DWG writer gets the identical method so the two exports stay consistent.

Tests should check three things. First, a polyline at elevation 0 with zero width, written and read back through cDXFReader, stays one entity with its points intact. Second, a dimension with an offset produces three lines plus a text, and one with no offset produces one line plus a text. Third, the caption angle for lines at 0, 90, 180 and 270 degrees comes out as 0, 90, 0 and 90.